The Loqa export classes each have a private helper that turns their data lists into JSON, and it is spelled `_WandleArtikellisteinJson` with a lowercase "in". One parameter is also misspelled `beastandsinformationenListe`. These naming slips should be corrected consistently across the Loqa exporters so the code reads cleanly and stays easy to search.

Each Loqa exporter has a private `_WandleArtikellisteinJson` method, for the article master data, the price information and the stock information. Every one of them is called from that class's own export path and returns a `List<string>`. The lowercase "in" breaks the German camel-case convention the codebase follows elsewhere. The stock exporter also spells its parameter `beastandsinformationenListe`, a plain typo. This is a pure rename, so behaviour does not change. The empty-input branch still returns a list holding one empty string.

The methods are private, so I only need to rename each declaration and its call site within the same class. I rename all of them together so the exporters stay consistent. I should still search the project for any other spelling of the old name, because a file outside these might use it too. No new test is needed. The existing export tests should pass unchanged, and a successful compile confirms that no call site was missed.